When an air-exchange (Prozracivanje) or infiltration object is created for a ventilation that already has one stored, its Id is wrong. It comes from whatever row was inserted last, which may belong to another record. It should match the existing stored row so later updates hit the right data.

Today the Prozracivanje constructor inserts a row only when the ventilation has none yet. It then always sets _id from ManageDB.GetLastInsertedId(), even when no insert ran. In that case the Id is whatever the database last inserted, which may belong to another table or another ventilation. Infiltracija has the same pattern, and mechanical ventilation probably does too. The fix is to read the last inserted id only inside the insert branch, right after ExecuteNonQuery. In the else branch I take the Id of the object already held in the collection, through ProzracivanjeCollection.Instance.GetProzracivanje(ventilacija).Id and InfiltracijaCollection.Instance.GetInfiltracija(ventilacija).Id. I use the collections rather than a fresh database query because they are already consulted to decide whether a row exists.

One edge case still needs a look. The existence check and the Get lookup must agree; otherwise Get could return nothing and the Id read would fail. I also need to check MehanickaVentilacija for the same pattern. A test should create each of the three objects for a ventilation that already has them and assert that the new Id equals the stored one, e.g. v.Prozracivanje.Id. It should unsubscribe events afterwards.